Paged queries for the asset type custom notification map can return a page's rows in an arbitrary order. The rows are right but their order within the page is not, so paged lists can look shuffled. Each page should come back in the same order as the row numbering used to select it.

The paging SQL wraps an inner query that numbers rows as RowNum. It then selects from that derived table, aliased ASSET_TYPE_CUSTOM_NOTIFICATION_MAP, filtering with RowNum BETWEEN StartRowIndex + 1 and StartRowIndex + MaximumRows. The outer query has no ORDER BY. An ordering inside a derived table does not carry over to the outer result, so the database can return the filtered rows in any order. The page holds the right set of rows, but their order is not guaranteed.

The fix is to append ORDER BY RowNum after the BETWEEN filter. RowNum already encodes the intended sort, so ordering by it reproduces the caller's ordering without re-deriving the sort columns in the outer query. With MaximumRows 0 the range is empty, and the ordering does no harm there. A test should request a middle page and check that the rows come back in order of ascending RowNum. It should also check that the page boundaries stay as they were.